In the shop, the currency an item is paid in depends on which tab is open, not on the item itself. A premium item can be checked against gold but charged in rubles, or the reverse. Purchases should always be checked and charged in the item's own currency.

In this buy method the affordability checks read _kotBase.Kot[_idItem].IsPremium. The first compares GoldCoin for premium items and the second compares Rubles for the others. The deduction that follows instead branches on the tab-level _isPremium flag, and the comment above the checks already notes the mismatch. When the item's flag and the tab's flag disagree, the player is checked for one currency and charged in the other, which can drive a balance negative. The fix is to base the charge on item.IsPremium so the check and the charge agree. I keep the balance checks as they are, because they already follow the item.

The same branching on _isPremium exists in the rod and lure shops, so they need the same change. The hook, bait and line shops also apply the ruble check to every item, premium ones included, so they need more than the charge fixed. One shop has no gold check at all, and it still needs a look. CycleBuyKot still saves the slot before the money is taken, and this change leaves that order alone. A test should buy premium items with zero rubles and enough gold, then check that only gold goes down and rubles stay at zero.